Base conversions drop precision in the fractional part. A binary fraction is cut to 12 bits, three hex digits, so an input like hex 1.ABCD loses its last digit before it reaches octal. The whole input number is also rounded to three decimals even though its fractional part keeps four. Binary 0.0001, which is 0.0625 in decimal, shows the wrong value. Fractions of up to four hex digits (16 bits) and inputs with four decimal places should convert exactly. The step-by-step octal grouping rows should still display.

When there is a fractional part, the code caps the binary fraction `Data2[1]` at 12 characters and notes that later branches never see more. The binary-to-octal step then works through fixed-length branches, which are probably written for each length up to 12, and builds the octal fraction in `TempX`. It also adds a "B = O" row to `m_XiaoShu`, such as "101100 B = 54 O" for a four-bit fraction. A four-digit hex fraction like .ABCD becomes 16 bits, so it is truncated to 12 and the fourth digit is lost. Separately, `m_InputNumber` is rounded to 3 places while `m_Xiao` and `XiaoOriginal` are rounded to 4. A value like 0.0625 probably ends up displayed as 0.063.

I raise the cap to 16 and update the comment to match. I could keep copying the hand-written branch pattern for 13, 14, 15 and 16 bits. That would add four more near-duplicate blocks. Instead I add one general `else` branch. It right-pads the fraction with zeros to a multiple of three, walks it in three-bit chunks, converts each chunk with `Convert.ToInt32(...,2)` and `Convert.ToString(...,8)`, and appends each digit to `TempX`. It also emits the same kind of row text as the existing branches. Right-padding is correct for fractions because the trailing zeros do not change the value. The `% 3` after `3 - len % 3` keeps lengths that are already multiples of three, like 15, from gaining a whole extra group. The existing branches for 12 bits or fewer stay in place. I also change the `m_InputNumber` rounding from 3 to 4 places so it agrees with the fractional part.

A test should cover binary 0.0001 and check that the display reads 0.0625. It should also cover hex 1.ABCD converted through binary to octal. Its 16-bit fraction pads to 18 bits and ends as 1.527464 O. The case also checks that no errors are logged.